The lock toggle in this scene-building setup (probably test or fixture code) is only a bare object carrying an Interactable and a ToggleButton. It should be built as a HoloLens 2 pressable button with an icon whose material the toggle can swap, so it behaves like the real button.

Right now the setup code creates a "LockButton" child under uiParent, adds an Interactable and a UtilityBox.MixedReality.ToggleButton, and hands that toggle to the UI through SerializedData as "_lockUIToggleButton". The ToggleButton probably expects the structure of a HoloLens 2 button. It changes the material of the button's icon, so it likely looks for a PressableButtonHoloLens2 and an icon renderer. On the bare object there is nothing for it to find, so initialisation or toggling would fail or do nothing. I still need to check what ToggleButton actually reads.

I'll mirror the prefab hierarchy: IconAndText, then OffsetAnchor, then ButtonIcon, with a MeshRenderer on ButtonIcon. I'll add PressableButtonHoloLens2 with its "movingButtonIconText" field set to the IconAndText transform, and add it before the ToggleButton so it already exists when the toggle looks for it. Building a minimal hierarchy is simpler than loading the real prefab. The renderer has no material, which is fine because only the swap matters. A test should check that toggling the lock changes the material on the ButtonIcon renderer.